Some screen or data-layer code refers to a customer column called "Imiona" on the Customer table of StaliKlienciDataSet. The table has no such column today, so binding to or reading "Imiona" fails. The column should exist on every new dataset and always show the customer's Name value, with no need to fill it in separately. Separately, the typed dataset classes across the data layer (StaliKlienciDataSet, MiastaDataSet, AgenciDataSet and others) are still declared as if they had other parts. Each should be one complete, self-contained declaration so a reader knows the file holds the whole type.

Right now the CustomerDataTable constructor defines a fixed list of columns. Some are plain, like Address and AddressProcess. Others are expression columns, like _CardActive, _CardSent and _ContactRequest, which mirror other columns through a DataColumn expression. Nothing is called "Imiona", so any code that asks Customer.Columns for that name, or binds a grid to it, gets nothing. Judging by how the table is used, "Imiona" is probably just another label for the customer's name, read by name somewhere.

The cleanest fix follows the pattern the table already uses for the underscore columns. I can add "Imiona" as a string expression column whose expression is "Name". Its value then always follows Name, with no separate write path and no risk of the two drifting apart. I don't plan to add a typed Imiona property on CustomerRow, because callers that want it probably use it by column name. That can be revisited if typed access turns out to be needed. One edge case is that expression columns are read-only, so any caller trying to assign "Imiona" will throw. That still needs a look. A second is that when Name is DBNull, Imiona will be DBNull too. A third is that the column must come after Name is defined, which holds because it is added at the end of the constructor.

On the partial keyword: the typed dataset, its table classes and its row classes are all marked partial in this file and in the sibling dataset files. I intend these files to be the full definition of each type, so I am dropping partial from the outer DataSet classes and from every nested table and row class. This applies to StaliKlienciDataSet, MiastaDataSet, AgenciDataSet, ParBusMapDataSet, ParTaryfaDataSet, PositionResultDataSet and the other dataset files. If any other file still declares a partial piece of one of these types, the build will break. I need to search the project for that before finishing, and fold any such member into the main file.

A test should build a new StaliKlienciDataSet and check that Customer has an "Imiona" column of type string with expression "Name". It should add a row, set Name, and assert that "Imiona" returns the same value. It should then change Name and confirm that "Imiona" follows the change, and check that a null Name yields DBNull. A compile of the whole data layer also confirms that no other partial declarations remain.